The item's registration flag is set through a method called `A`, and nothing in that name says what it does. People reading the register and unregister paths in this collection cannot tell what the call means. Callers should use a name that plainly means "mark as registered or unregistered", with no change in behaviour.

In the register and unregister paths of this collection, each item gets `item.A(true)` after it is registered, and `item.A(false)` after it is unregistered. The call sits next to the `count` and `version` bookkeeping and the `Tags()` add or remove on `item.G()`. From the pairing I read it as flipping the item's registered state, but the name `A` hides that, and a reader has to guess. I'm renaming it to `SetRegistered` at all four call sites. The single and batch register paths pass true, and the single and batch unregister paths pass false. The arguments and the order of operations stay the same, so the rename can't change behaviour.

The method itself is declared on the item type, so its declaration and every other caller outside this file also need the new name. I'll let the compiler find them. `G()` is just as opaque, and I'll leave it alone for now. Existing tests should pass unchanged. A useful check is that an item reports registered after Register and not after Unregister, in both the single and batch forms.